The employee-manager dropdown on the quick update form lists one row for every employee who has a manager. Each row shows that manager's ID next to the subordinate's name, title and rates. Each manager should appear once, with their own name, title and rates, so picking a manager shows correct information.

Right now the query for the manager list selects EmpManager aliased as EmployeeID, but it takes EmpLName, EmpFName, EmpTitle and the bill and cost rates from the same row, which is the subordinate's row. It filters on EmpManager <> ''. So a manager with two reports shows up twice, and each time with someone else's name and rates. The overhead-adjusted cost rates belong to the wrong person as well. The fix is to select from Employee the rows whose EmployeeID appears in the set of non-empty EmpManager values.

I prefer an IN subquery to a self-join because a join would still return one row per subordinate unless I add DISTINCT. IN returns each manager once. The output column names, including the EmployeeID alias and the computed EmpCostRate and EmpOTCostRate, stay the same, so whatever binds cmbEmpMgr1 to those columns should keep working. That binding code still needs a quick look. One edge case: an EmpManager value with no matching Employee row now drops out of the list, which seems right since no name could be shown for it anyway. The test should pin down that cmbEmpMgr1 has exactly one row, EmployeeID BOB with EmpLName Roe. A row count alone is not enough, because it would not catch a subordinate's name sitting next to a manager ID.